When the toolbox processes a batch of videos, the bottom-right task/notification window shows nothing about them. Users cannot tell which file is being worked on outside the tool's own log. Each video should appear in that window while it is processed and disappear when it finishes.

In this tool, each source file is queued on taskManager. Inside the task, the code checks isStop, builds an output path under outFolder, and calls ChangeVideo. Then, through InvokeFunc, it bumps progressBar1 and writes "处理完成" or "处理失败!" to logoBox1. None of this reaches the notification window, which listens for events dispatched through EventHelper. The notification-panel log row type is getting start and end calls that dispatch the cut events. So this file only needs to create one of those rows per item, named after the file.

The start call goes after the isStop check, so a stopped batch does not leave rows behind. I marshal start through InvokeFunc so the dispatch happens on the UI thread, as the sibling toolbox parts do with Invoke. I put the end call inside the same UI block as the progress update. It must run even when output is missing, so a failed item still clears its row. A test should check that one row appears per processed file and that none remain after success, failure, or stop.